After the whole test suite finishes, the test process does not exit under mono. It keeps waiting on the background UI message loop that the test host starts for WinForms tests. That loop should be shut down cleanly once all tests are done, so the run actually terminates.

The static `TestHost` class starts a dedicated UI thread in `StartUiThread`. It enables visual styles, installs a `WindowsFormsSynchronizationContext`, and presumably runs a message loop that nothing ever stops. Under mono the process waits for that thread at exit, so the suite hangs after the last test. The thread is created as a local, so nothing keeps a handle to it. I'll hold it in a static `_uiThread` field.

I need a hook that runs once after every test in the assembly. An xUnit assembly fixture fits, registered with the `AssemblyFixture` attribute and backed by a nested disposable `UiShutdown` class. Its `Dispose` sends `Application.ExitThread()` through `UiContext`, so the call runs on the UI thread itself. It then joins the thread with a 5000 ms cap, so a stuck loop cannot hang teardown for ever. Separately, the hardware test gets delays: one so the serial reader thread must keep reading after a read times out, and one after closing the form so it has time to exit before the next test. What matters in the end is that the test run terminates instead of hanging.